On the video slots, free spins won again during free spins are not covered end to end, and machine 21 misbehaves when it happens. When the first free spin shows the scatters again and wins three more, 21's video plays across its reels as it should, with no intro. But once the video ends it is never taken down, so it stays in the reels' placeholder for the rest of the round and after it.

The extra award should play its video once and leave nothing behind, and the spins counter should show the new total. Machine 14's own free-spins start, where its free frames flash and its results popup plays two scenes, also needs the same end-to-end check.

When scatters award free spins, the video slot plays its free-spins video and stores it in _startFreeSpinsVideo. Which path it takes after that depends on the spin result. For a fresh award, where freeSpins equals totalFreeSpins, the video's Done goes on to base.ShowFreeSpinIntroPopup. The start of free spins is the code that takes the video out of the reels again. For added spins, Done only calls action.Finish. No start of free spins follows, because the round is already running, so nothing ever removes that video. It stays a child of the reels' placeholder, which for 21 is video05.placeholder, and _startFreeSpinsVideo keeps pointing at it.

The fix goes in the else branch. On the video's Done I clear _startFreeSpinsVideo and remove the video from its parent with ComponentRemoveMode.Forever. I add this before action.Finish, so the reels are clean by the time the action completes. I could instead route added spins through the same start-of-free-spins cleanup, but that cleanup belongs to the fresh-award flow and its intro popup, and the added award has neither. I could also hide the video instead of removing it, but that would leave a dead object in the placeholder. The fresh-award path stays as it is, because its video is still taken out by the start of free spins.

One edge case is a video that never raises Done. I am assuming it always ends, as it does for the fresh award, which already relies on Done. Another is a second re-award later in the same round. Because the field is cleared on Done, a later award starts from a clean state. The shared test probably checks the balance and the reported wins with the same arithmetic whatever the spin count, so the count itself has to become a parameter.

The existing test A_video_slots_scatters_win_free_spins_which_play_from_their_intro_to_their_results_popup_and_idle already runs 21 and the machines that play their video first. I add an `again` parameter that sets FreeSpinsScattersAgain on the test server's configuration. With it, the round's first free spin shows the scatters again and wins three more. The spin count becomes 6 instead of 3, and the wait for the results popup expects 2 + spins reported wins instead of a fixed 5. While it waits, the test collects every visible VideoSceneObject named slot/video_big.bik. Exactly one should appear during the spins when the award repeats, and none otherwise. It also checks that spins_text reads the total. After the popup is closed, it asserts that video05.placeholder has no children, which is the leak this change fixes.

I also add machine 14 to the same test. Its free-spins start flashes its free frames. It needs the framefree1, framefree2 and machinefree sprites, plus frame1 to frame5 placeholders where its anticipation lights hang. Those lights need sprite sheets over a blank image served by BonusGameHostTests.BlankPictures, and the shine1 and shine2 tweens. Its results popup loads two V1 scenes, WhiteMan and Panther. I invent one object for each, with a figure animation, so the popup can play.

While waiting, the test records whether framefree2.sprite was ever visible, and asserts that this happens only for 14. Other files probably need changes so that 14's start and its V1 popup run in this host; I still need to look at those. What the test has to hold to is this: the re-award's video appears once and is gone afterwards, the spin count is right, and 14's flash and popup are actually seen.